After a successful login, a ReturnUrl that points to an address outside the site is still followed. Registration already ignores such addresses. Login should behave the same way and send the user to the site's default page, so both entry points treat return addresses consistently.

The login handler writes the audit trace and then does nothing with ReturnUrl, so the login control probably redirects to whatever address it names. The register page has its own inline test: a return address counts as local only if it starts with "~/", or starts with "/" but not "//" or "/\". I will move that test into a static on Helper so both pages use one rule. On login, after the audit line, a ReturnUrl that is non-empty and not local leads to Response.Redirect(FormsAuthentication.DefaultUrl). An empty ReturnUrl keeps the normal flow. I still need to confirm that this redirect wins over the control's own redirect.

The helper returns false for null or empty input. Registration therefore still sets ContinueDestinationPageUrl to null when no ReturnUrl is given, as it does today with an empty string. The test should log in with ReturnUrl set to the site's absolute URL, s.Web.Url. Because only paths are accepted, that address counts as elsewhere, so the test should assert that the browser lands on /SiteMonitor/Default.aspx.